Across the TDR record classes, `construct()` and the buffer-based size-info method store a result in a temporary `iRet` (or `ret`) that is only returned and never used otherwise. The boilerplate is noisy and repeated in many files. Both methods should return their values directly, with no change in behavior.

Today `construct()` in `ResOneVsNRankConfTab` declares an `ErrorType iRet`, sets it to `TDR_NO_ERROR`, and returns it. The buffer overload of size-info builds a `TdrReadBuf` from `buffer` and `size`, then stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet` and returns it. In both methods the local does nothing. The same pattern appears in sibling classes such as `ResFortConf`, `ResTankTargetLock`, `ResTankTargetLockTab`, `ResItemLootControl`, `ResItemLootSolutionTab` and the `conf` namespace classes. Some of those use `ret`, and some have stray blank lines before the return.

I'll return the constant and the call result directly. The invalid-buffer guard that returns `TDR_ERR_INVALID_BUFFER_PARAMETER` stays as it is. There are no edge cases because the values and the order of evaluation are the same. I'll apply the same edit in every file that has the pattern so the classes stay uniform. Existing tests should still pass. A useful check is that `construct()` returns `TDR_NO_ERROR` and that the buffer overload returns the same result as calling `getSizeInfo` on an equivalent read buffer.